When the game starts it does not bring its asset bundles in line with the server's resource list. A bundle that is missing locally, or whose MD5 no longer matches the server's entry, is not fetched. The local resource list is also not saved while downloads are in progress, so if the app is closed or the network drops partway through, finished downloads are not remembered. I want only the changed or missing bundles downloaded, with progress and total size reported. The local list should be saved as each download finishes, and a failed read should send the flow to the error state.

The downloader in RMSData already has a download-patch entry point, DownLoadBasePackage, and a coroutine that bails out when RMS.VersionState is SaveDataError. What it lacks is a step that compares the server list, RMSGlobal.m_RSInfoList_FTP, with the local list, RMSGlobal.m_RSInfoList_Local, and fetches the differences. Without that step, any bundle changed on the server stays stale on the device. Any bookkeeping of finished files has to be rebuilt from scratch after an interruption.

I'm adding a private coroutine that works in two phases. First it walks the server entries. An entry is skipped only when all three hold: the local list has the same Name, the MD5 matches, and RMSGlobal.ChkSaveDataHaveAB confirms the bundle file actually exists on disk. The file check matters because a matching list entry alone would hide a deleted or never-written file. Anything else goes into a fresh RMSGlobal.m_DownLoadList, guarded against duplicate names, and its Size is added to Total_Size. Before queuing, I run the save path through IsInsideDataPath. An asset name that resolves outside the data folder is logged with D.LogError and dropped instead of written. The state becomes DLAssetsBundle when something is queued and None otherwise. m_AllDownLoadCount and m_CurDownLoadCount are set so the UI can show progress.

Second, each queued file gets a RequestState built from GetServerUrl and GetSaveDataPath. A WebRequest is started with BeginGetResponse and RespCallback. I'm reusing that asynchronous callback path rather than writing a UnityWebRequest loop, because the surrounding download code already seems to be built around RequestState, m_CurDownLoadCount and m_TmpDLList. I still need to confirm that RespCallback increments the count, appends to m_TmpDLList, and sets ERMSState.Error on failure. The coroutine then polls every 0.1 seconds. Whenever the finished count has moved past the last value seen, it folds each entry in m_TmpDLList into the local list via ResetLoaclResourcesList. It then clears the temp list and calls SaveResourceList("ResourceList", ...). Saving per batch, not once at the end, is the point of the change: an interrupted run keeps what already landed and the next start skips it.

On error the coroutine calls SelectErrorState("EndRead failure") and yields break, leaving the counters as they are for the error flow. After the loop ends normally it flushes once more, because the last completions can arrive between a poll and the loop condition turning false. It then saves again, zeroes m_CurDownLoadCount, clears the download list, and returns the state to None.

There are edge cases to keep in mind. With nothing to download the loop never runs, but the final flush and save still happen, which is harmless. The callbacks probably run on worker threads while the coroutine reads and clears m_TmpDLList on the main thread, so I still need to check how that list is guarded. An entry present locally but absent on the server is left alone here. Whoever starts this coroutine also needs a look, since it is private and has to be wired into the startup flow.

A test should check several things. An entry with a matching MD5 and a present file is not downloaded. The same entry with its file deleted is downloaded. A name whose path escapes the data folder is rejected and logged. Total_Size and m_AllDownLoadCount match the queued set. The local ResourceList on disk reflects each completed file before the whole batch ends. A forced read failure leaves the state routed through SelectErrorState.